On Mono, the issue approval search grid gets its columns out of line. Replacing an approval cell with a read-only "Approved" or "NR" text cell leaves an extra cell in the row, so later cells sit one column too far right. Under Mono each row should keep exactly one cell per column, with values under the right headers, as they already are on .NET.

When a row in the search grid is filled, each approval column either keeps its check box, gets a plain DataGridViewTextBoxCell holding "Approved" with the approver in its tooltip, or gets one holding "NR" for approval not required. The cell is assigned through .Rows(CurrentRowNo).Cells(Ctr + 4) = New DataGridViewTextBoxCell, and ReadOnly is then set again because replacing the cell drops it. On .NET that assignment replaces the cell. Mono appears to insert the new cell instead, so the old cell moves to Ctr + 5. Every later cell in the row then shifts one to the right, and the row ends up with more cells than the grid has columns.

I don't want separate code paths for each runtime. Right after the assignment, in both the approved and the NR branch, I check whether the row's cell count is greater than .ColumnCount. If it is, I remove the cell at Ctr + 5, which is the old cell that got pushed along. On .NET the count never goes over, so nothing changes there. The code comment should say why this is needed. The test should check a cell beyond the approval columns as well: cell 7 should still hold its expected text ("CREDIT TESTS" after trimming), along with "Approved|False|NR".